Documents with several openings come out wrong in two ways. The {APERTURE} block is repeated once per opening, even though its template already uses {APERTURA}, so content and separator rules appear twice. On machines whose locale uses a decimal comma, the exponent formatting drops the mantissa of values with a positive exponent. The block should appear once, and numbers should format correctly under any culture.

Today the {APERTURE} case loops over Documento.Aperture. For each opening it sets aperturaCorrente, composes the whole block with ComponiBlocco, and puts Helper.RTF_HORIZONTAL_RULE between copies. The block's template probably holds {APERTURA}, which does its own per-opening iteration and puts rules between openings, so the outer loop multiplies the output. I'll compose the block a single time and only when Documento.Aperture.Count is greater than zero. That keeps the case's "skip when there are no openings" behaviour and leaves setting the current opening to {APERTURA}. I still need to check that nothing inside the block reads aperturaCorrente outside an {APERTURA} context, since it will no longer be set here.

In the exponent formatter, indexReal looks for a literal "." in the output of GetValueExponent. Under a comma culture that search fails, so a positive exponent falls into the no-separator branch and yields only "10^n". I'll search for CurrentCulture's NumberDecimalSeparator instead. This assumes GetValueExponent formats with the current culture, which is worth confirming. Tests should cover a document with two openings to check there is one block and one rule, plus positive and negative exponents under both "." and "," cultures.